The string object's equality check carries its own private loop for comparing byte arrays. Byte-array equality should come from one shared place in the library, so the string object no longer keeps a separate copy of logic that other code probably needs as well. Equality results must not change.

Today Equals compares the text Value and then calls a private static BinaryEquals. That helper returns whether both references are equal when either array is null, returns false when the lengths differ, and otherwise compares byte by byte. I want to drop this private copy and route the binary comparison through the library's shared byte-array comparer, GARSALIX.Components.PDF4NET.PDFIO.pdf4net_symbol00. I'm not writing a new helper or inlining a LINQ SequenceEqual, which would throw on null. The name pdf4net_symbol00 doesn't say what it does, so the fully qualified call is the clearest way to point at it.

The risk is that the shared routine has different semantics. I still need to check that it treats two nulls as equal, one null as unequal, and arrays of different lengths as unequal, exactly as BinaryEquals does. Tests should pin those cases plus equal and differing contents, with matching and mismatched Value strings.